The crew leave details view model has no way to carry the owner pool of the crew it belongs to, and it does not flag a missing leave start date. Screens need the pool for lookups, and users should be stopped from saving leave without a start date unless the leave type is the inactive one.

The crew details view model in the ViewModelBase.Crew namespace exposes the entity's fields, including LeaveStartDate and LeaveType. Nothing on it records which owner pool the crew sits in, and no rule checks the start date. The owner pool is not part of the entity, so I add a plain CrewOwnerPoolId property raised through Set, like the other properties. Screens fill it in, probably to pass along to searches that now accept a CrewOwnerPoolId. The travel view model gets a CreateValidations method in this same change, so I follow that pattern. Callers opt in by calling it. I don't wire the rule into the constructor.

The rule is registered with AddPropertyValidation on LeaveStartDate. It returns "Leave start date is missing." when LeaveType is not 1 and the date is null. Otherwise it returns an empty string. LeaveType 1 stands for an inactive leave, which needs no start. A test should cover three cases: type 1 with a null date passes, another type with a null date fails, and any type with a date passes. I still need to check that every screen calls CreateValidations.